Each game level is supposed to open with its own intro audio on the cinematics channel and then go into the in-game music loop. Nothing checks that today, so a level could play the wrong intro or never reach its music without anyone noticing. The wanted outcome is coverage for every level, matched to the intro it should use.

The sound tests already have a pattern: start with Play.Fresh, load something, then compare Playing(Channel(...)) against an expected clip name. The existing round test covers intro, loops and outro, but nothing checks, level by level, which cinematic intro plays on load or that the Music_in_Game channel picks up Sfx_Music_in_game_loop afterwards. I'm adding one parameterised theory, with an InlineData row pairing each level name with its intro clip. That is easier to extend and read than six separate facts. The rows cover chase, emergency, coast guard, airplane, circuit and thief raid.

The test checks the Cinematics channel right after Play.Load, then advances with Engine.RunSeconds(2.5f) and checks the music channel. The 2.5 second wait is probably enough for the handover. If an intro runs longer, that row will fail, which is worth knowing. The debug dump in the steps helper now reports paused clips separately from stopped ones, which should make a failure here easier to diagnose.